The owner-drawn combo box leaks GDI resources. Every repaint of the box and every item draw creates fresh fonts and brushes that are never released. A dropdown that is used for a while, or a form with several of these controls, keeps gaining GDI handles until the process runs short. The custom frame painting also releases its window DC while a Graphics object built on that DC is still alive. Separately, if the item list shrinks while the list is dropped down, repainting the old highlighted row can index past the end of the items and throw. Painting should leave nothing behind and should never crash.

Right now the control's OnPaint draws Text with a new 11.5 pixel Arial Font and a new SolidBrush made inside the DrawString call, and neither is disposed. OnDrawItem is worse. Each branch builds its own Font and one to four SolidBrush objects inline, including a SolidBrush of Color.White. The drawing is called for every item on every redraw of the dropdown, so undisposed GDI+ objects pile up quickly and are only freed whenever the finalizer runs. In the painting path that uses a DC covering the whole window, ReleaseDC is called before g.Dispose(). That hands the DC back while the Graphics wrapping it still holds it, so the order is backwards.

For OnDrawItem I want one Font created at the top of the method, shared by every branch, and disposed at the end, instead of up to two per call. A cached Font field would avoid building one per call at all. But it would need its own lifetime handling in Dispose, and keeping the creation local keeps the change contained. Each colour brush goes into a using block around its single FillRectangle or DrawString call. The white text brush becomes Brushes.White, which is a shared system brush and must not be disposed, so it stays out of any using. OnPaint gets the same treatment: a local Font disposed after drawing and a using around the ForeColor brush. In the window-DC path I just swap the two calls so the Graphics is disposed first and the DC released after.

The highlight logic relies on m_nOld and m_recOld. Only the newly highlighted item is sent for redraw, so the code repaints the previously highlighted row by hand from its saved bounds. The existing guard checks m_nOld != e.Index and m_nOld >= 0, but nothing checks m_nOld against the current item count. If items are removed while m_nOld still points at a high index, Items[m_nOld] reaches the indexer out of range and probably throws. I'll add m_nOld < Items.Count to the condition. When it fails, the stale row is simply not repainted, and m_nOld and m_recOld are then overwritten with the current row as before. The e.Index < 0 branch, which draws Text at the bounds, stays as it is.

Sibling controls in the project follow the same pattern. The checked list's OnDrawItem lets a negative index through its `e.Index < Items.Count` test, the label-style controls build a new Font for each MeasureString and DrawString, the group frame never disposes its Pen, the tabbed status control leaks a TextureBrush and a measuring Graphics, and the track bar has the same ReleaseDC ordering. They get the same fix so the whole set stops leaking. Any other owner-drawn control in the project that builds brushes or fonts inline still needs a look.

One edge to keep in mind is the disabled and DimGray cases elsewhere. They switch to Brushes.DimGray, so any brush created just for ForeColor is still disposed even when it isn't used. In this file the brushes are scoped tightly enough that each one is released right after its single call. The font in OnDrawItem is disposed once, after the if/else, on every normal path.

For tests, the GDI side is best pinned down by forcing many repaints and dropdown item draws, then checking that the process GDI object count stays flat rather than climbing. For the index guard, a test should drop the list down, move the highlight to a late item, remove items so that index no longer exists, and move the highlight again. That should repaint without an exception. A plain repaint with an empty list should also draw Text through the negative-index branch without errors.